In a large window, the schedule's month calendar still shows scrollbars, even though all six weeks fit. The vertical and horizontal bars appear to take turns on every repaint, so the calendar flickers and looks broken. All six weeks should show in full, with no scrollbars.

The month grid (monthGrid inside MonthView) has fixed 40-pixel rows that cannot be resized, and its column widths depend on the available width. When one scrollbar appears, it takes away space. That probably changes the layout enough that the grid then decides the other bar is needed instead. Each repaint flips between the two. A month view always has six weeks and is never meant to scroll, so the simplest fix is to set the grid's ScrollBars to None in the designer. Tuning the sizing so the bars stop flipping would be fragile. Whether rows still get cut off in small windows needs a look, but scrolling is not the intended way to use this view.

The test hosts a ScheduleView in a 1280×1000 form and switches to the month view. It paints the grid once with DrawToBitmap, because the flip only shows up after a paint. It then reads the protected VerticalScrollBar and HorizontalScrollBar properties through reflection and checks that neither is visible. It also checks that DisplayedRowCount(false) is 6, which proves all six weeks show in full.